The connectivity options still call the in-flight mobile search path setting by the old SkyDemon name, while the rest of the product is PelroZo. It should carry the product's own name everywhere it is read or written, so the naming stays consistent.

The options dialog loads txtInFlightSearchPath from options.SkyDemonMobileSearchPath and writes the text back to the same property when OK is pressed. The loading and saving of the Garmin port and route sync sit next to it and do not change. I am renaming the property on the connectivity options class to PelroZoMobileSearchPath. This dialog is one of its users, so both the load and the save mapping have to switch to the new name, or the build breaks. The sync code that passes the path to SkyDemonMobileInteraction.FindSkyDemonMobile needs the same switch.

A plain rename is enough here. The text box is just bound to the property, and its meaning is unchanged. I am not renaming SkyDemonMobileInteraction or FindSkyDemonMobile in this step. I still need to check how the options are saved to disk. If the property name is used as a key, settings saved under the old name could stop loading. A test should confirm that a path typed in the dialog round-trips through the options object and reaches the mobile search unchanged.